The monster skill-check table loads wrongly on machines whose regional settings use a comma as the decimal separator. The check interval, the value and the chance columns are written like "0.5", and under such a culture they fail to parse, so the whole row is rejected. Loading should give the same result under any system culture. Separately, when a row is short or missing, the error report for the bad cell can throw again from inside its own handler. It should print the failing cell, or null if there is none, and return false cleanly.

Right now the parse method of MONSTER_SKILL_SET reads its cells by position with float.Parse, int.Parse and long.Parse. None of them is given a format provider, so all of them use the current thread culture. The comment above the block already says so: chance and value columns written as "0.5" only work when the culture uses a dot as its decimal separator. The float columns are SkillCheckInterval and, for each of the seven slots, CheckTypeNValue and CheckTypeNChance. Under a culture such as German or French, "0.5" is not read as a half. It either fails or is taken some other way. When it fails, the exception sends the row into the catch block and the method returns false.

The table data is fixed text with dot decimals, so parsing it should not depend on where the game runs. I'll pass CultureInfo.InvariantCulture to every float.Parse and add a using for System.Globalization. There is no using System in this file, since Console is written in full. The other choice would be to set the thread culture once at startup. That is a hidden global dependency, and it breaks as soon as some code changes the culture for display. Naming the culture at each parse keeps the loader correct by itself. I'm making the same change in the sibling table structs, including EFFECT_ELEMENTS, DIALOG, WEAPONS, WEAPON_LEVELUP and the rune option table, so that one table cannot load while another fails. I'm leaving the int and long parses alone. Their cells are plain digits, and the culture's decimal separator does not come into that.

The catch block has its own fault. It prints getDatas[--i]. Each read increments i before the cell is parsed. If a row is short, the read that throws IndexOutOfRangeException has already moved i past that index, so --i points back at the same missing cell and the handler throws the same exception again. The real error is never reported, and the exception escapes a method that is supposed to return false. If getDatas is null, the handler dereferences null. I'll guard the lookup. It prints getDatas[i - 1] only when getDatas is not null, i is greater than 0 and i is at most getDatas.Length. Otherwise it prints null. This also stops the handler from changing i, which was never needed because the method returns right after. DIALOG, WEAPONS and WEAPON_LEVELUP get matching null guards, and the rune handler gets an in-range guard, so every table reports failures the same way.

Some behaviour stays as it is. The comment about partial rows still applies: slots read before the failure keep their new values, and later slots keep their old ones. I'm not changing that here. A cell that is actually malformed, such as text in a number column, still fails and is reported. It reports the same cell as before.

The comment above the parse block has to change. It should no longer warn about the current culture. It should say that floats are read with the invariant culture, so "0.5" gives the same value under any thread culture.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should then load a row with "0.5" in a chance column and a fractional check interval, and check that the values come out as 0.5 and the interval. A second case should pass a row that is too short and check that the method returns false without throwing. A third should pass null for getDatas, if the interface allows it, and check the same.